When a service's requirements are listed, whether paged or unpaged, each entry's Id is the id of the requirement-service link row, not the requirement itself. Callers such as the pickers match these ids against requirements, so they must be the requirement's own id.

Both GetRequisitos overloads build a RequisitoDTO from each RequisitoServicioList entry. One is the paged version, which also reports TotalResultSetCount through total. The other returns every requirement of the service. Both set Id from info.Id. In a list of requirement-service links, that is the id of the link row. The name, RequisitoNombre, already comes from the requirement side, so the DTO pairs a link id with a requirement name. Anything that looks up or compares the requirement by that id gets the wrong one, or none at all.

The fix is to take info.RequisitoId in both overloads. The property needs an explicit cast to int. That suggests it is a nullable or wider type, so I should check whether a link can exist with a null RequisitoId, because the cast would throw then. The paging and total logic stays as it is. A test should save a requirement linked to MATRICULA and assert that both overloads return an entry whose Id equals the requirement's Id and whose Nombre matches.